Stored password hashes are one SHA-256 pass over the password plus a six-byte salt, which is quick to compute. New hashes should use a deliberately slow, iterated derivation with a longer salt. Many users already have hashes in the old form, and they must still be able to log in with their existing passwords without any reset or migration step. Hashing and verifying must keep working when many threads call them at once. A hash for one password must still reject a different password, including one that differs only by letter case.

Today `ComputeHash` gets a salt from `CreateSalt`, UTF-8 encodes the password and passes both to `CalculateHash`. That method appends the six salt bytes (`SaltLength`) to the password, runs the shared `HashProvider` once under a lock, and returns the 32-byte hash with the salt appended. `VerifyHash` base64-decodes the stored value and rejects anything whose length is not `HashLengthInBytes + SaltLength`. It then copies the salt from the tail, recomputes, and compares with `SequenceEqual`. The whole scheme is one digest with a short salt. The cost per guess is tiny, and that is what I want to raise.

I will switch new hashes to PBKDF2 through `Rfc2898DeriveBytes` with HMAC-SHA256, 10000 iterations and a 16-byte salt. The output stays at 32 bytes, so the stored layout keeps the same shape: derived bytes first, salt after. I considered adding a version byte in front of new hashes. But the two forms already differ in total length, 32 + 16 = 48 bytes against 32 + 6 = 38. Telling them apart by length keeps both formats as plain hash-plus-salt and needs nothing new in the stored string. I will keep the old six-byte size as `LegacySaltLength`. `SaltLength` becomes 16.

Verification has to accept exactly those two lengths and still reject every other one. The salt length is then the decoded length minus `HashLengthInBytes`. A six-byte salt goes through the old `CalculateHash`, and anything else, which can only be 16, goes through the new PBKDF2 path. `CalculateHash` has to switch its internal copies from `SaltLength` to `LegacySaltLength`. Otherwise, once `SaltLength` grows, it would size its buffers for 16 salt bytes, and `Array.Copy` would throw when asked to copy 16 bytes from a six-byte salt. The new method builds its output from `SaltLength`, which is correct because it only ever sees 16-byte salts. `CreateSalt` probably sizes its buffer from `SaltLength`, so new salts should come out 16 bytes long, but that still needs a look. Callers that store the base64 string also need checking: it grows from 52 to 64 characters, and any column or field width has to allow that.

On concurrency, the PBKDF2 path creates its own `Rfc2898DeriveBytes` per call inside a `using`, so it shares no state and needs no lock. The legacy path keeps using the shared `HashProvider` under its lock, as now. I also need to confirm that the target framework has the `Rfc2898DeriveBytes` constructor that takes a `HashAlgorithmName`.

The existing concurrency test hashes and verifies 2000 passwords per worker. With 10000 iterations per hash that load becomes slow. The locked path is also the one where contention actually matters, since the new path shares nothing. So the test should build most of its hashes in the older form with a small helper that mirrors the old layout: SHA-256 of the password bytes followed by a six-byte salt, then the salt appended. Only every hundredth password should go through `ComputeHash`. That keeps both paths exercised in parallel and keeps the old-form path, which uses the shared instance, as most of the load.

Beyond that, one test should pin down the new form. The decoded hash should be 48 bytes, verify its own password, and reject the same password with a changed letter case. Another test should take a hand-built older-form hash with a fixed six-byte salt, check that it still verifies, and check that it rejects the case-changed password too. Together these cover both accepted lengths.